When I add more than one decimal place for sensor 1 with a sensor type from 0 to 3, its upper range value ends far below 850 (around 85 or less) instead of being held at 850. It should cap at 850 only once the final value is known.

The block that raises sensor 1's decimal count runs a step per added place. Each step divides the Maximum, Minimum, Increment and Value of nudFLSMaxSEN1 by 10. After every step it also clamps the value to 850 when it is above 850 and cmbTSEN1.SelectedIndex is not above 3. When the clamp fires in an early step, the next step divides that 850 again, so the field drops to 85 or lower. The cap then does more than cap the value: it cuts it by a whole factor of ten for each step that follows.

I keep the clamp where it is but let it run only on the last step, when i + 1 equals iPDECSEN1. This probably matches how the loop counts up toward iPDECSEN1, but I should check the loop header. A one-step change behaves as before. Types above 3 and values at or below 850 are untouched. A test should add two decimal places to a large value with type 0 to 3 and expect 850, not 85. With a type above 3, the plain divided value should come through.